In an offline run, the level never announces the local players on its own. The harness has to start the offline server itself, and teams are never applied, so the printout cannot show the match state. It should show teams, the tie-break, balls and pickables, with the level joining players itself.

Right now Frame records Server.OpenCount before Engine.Frame. When a new LevelManagerClient with a Listener appears and the count has not moved, it calls Offline?.Start(). That workaround exists because offline the level did not send PlayerJoined. Once the level's offline path calls Sender.PlayerJoined() itself, the host no longer needs to kick the server. Keeping the Start call would probably start it a second time, so I drop it along with the OpenCount bookkeeping. Frame then only tracks which level is current. The builder's comment about the host starting the server also needs updating.

Print should report the match state through the Match helper, called inside the level block with the current level and Show. Teams only become meaningful once ClientListenerOffline forwards TeamSetupData and the level calls SetTeam. Team ids become 1-based in the builder, which probably lines up with Team.None at zero. A test should pin down that each joined player prints a team other than None. It should also check that released pooled balls print as "released" and that pickables appear by id and type.